In the character drawing code, two local variables have names that say nothing. `t` is the sprite cell index taken from a goobones part's idx, and `f2` is the current frame of the Othello special mode, which drives the drift amount. Anyone reading or changing the bone rendering or the Othello drift has to work out what these values are. Please give both clear, descriptive names. Rendering behaviour must not change.

In the goobones branch (part idx below 256), the code subtracts 192 from `frame.part[z].idx` and stores the result in `t`. Both the GOOBONES and black-bones paths then pass that value to `GetSpriteRect` and `GetSpriteOrigin` on their XTexture. So `t` is really a cell index into the bone sprite sheet, and I'll rename it `boneCell`. Further down, `f2` holds `catalog.mode[MODE_OTHELLO].frame`. When `GetOthello()` returns 1, the drift is `1 - f2`, applied only if `f2 < 1`. Otherwise the drift is `f2` capped at 1. `othelloFrame` describes that value better.

This is a rename only, so every use has to be updated consistently within its scope. For `boneCell` that means the four texture lookups across both bone branches. For `othelloFrame` it means the comparison, the subtraction and the plain assignment. I'm not pulling the repeated texture-setup code out into a helper, even though the two bone branches clearly mirror each other. That would be a structural change with its own risk, and the goal here is only readability. Before settling on the names, I still need to check that nothing else in the enclosing method already uses `boneCell` or `othelloFrame`, because C# won't allow a nested local to shadow an outer one.

Nothing outside these locals changes, since neither name escapes the method. A test should show that goobones and black-bones sprites still use the same rects and origins for idx values from 192 up to 255. It should also show that Othello drift values are unchanged in both Othello states, including frames below, at and above 1.